Training fails when the training directory path contains backslashes, as Windows paths usually do. R reads the backslashes in the read.table path as escape characters. Training should work from such folders. Failed training should also not leave the R session or a file reader open.

This file builds an R command by pasting trainDir + trainFileName straight into a quoted read.table call. R treats a backslash inside a string literal as an escape, so a path like "win\data" is read as a different path or is rejected outright. The fix is to double every backslash before concatenating. The sibling learners need the same treatment. One of them also escapes double quotes, and there the backslashes have to be doubled first, or the added escapes would be doubled too. I could switch to forward slashes instead, but doubling keeps the path literal and matches the existing currDir handling elsewhere.

While I'm here, two leaks. The StreamReader sr that reads termIndices is never closed, so I'll close and dispose it after parsing. In the training catch block the log writer is closed before the rethrow, but the R connection sc stays open, so I'll close it there too. Tests should train from a directory whose name holds a backslash and still produce a model that reloads.